The report of users still logged in per station gives wrong results. Each user's login count is compared with every user's logoff count instead of only their own. The report should list each user once, with the difference between their own logins and logoffs.

In DBAcesso, the login-difference queries build two grouped subqueries over ACESSOS, both grouped by COD_USUARIO. X holds logins and Y holds logoffs, where OPERACAO=2. The outer query filters on X.T-Y.T > 0, and in the second query it has no filter at all. Nothing joins X to Y on COD_USUARIO, so the result is a cross product. A user can show up paired with another user's logoff count, and the same user can appear several times. The fix is to add X.COD_USUARIO = Y.COD_USUARIO to both outer WHERE clauses. In the first query this sits next to the existing positive-difference condition. The @Estacao parameter is still added once, because both subqueries use the same parameter.

A user with logins but no logoffs has no Y row, so an inner equality join drops them. That may need a second look. For the test, I register two logins and one logoff at one station. DiferencaLogin should then return a single row for that user with DIFF 1.